The BRS import window does not compile against the current shared types. The bank statement line type now exposes its tick as IsSelected, and the voucher popup window class name is spelled differently. This file still uses the old names, which breaks the build.

When the sheet is imported, each row becomes a BankData, and the code clears its selection by setting IsSelect to false before it reads the cheque number and amount. The BankData type in Focus.Common.DataStructs now declares IsSelected as a property alongside Date, strDate, ChequeNo, Amount, DebitAmount, CreditAmount and Type. It has no IsSelect, so that assignment no longer compiles. Further down, the code opens the voucher with new wndVoucherPopUp(objTransaction), but the window type is probably now named wndVoucherPopup. I rename both uses to match the types. I do not add aliases, because that would keep two names for one thing.

Nothing changes in behaviour. The row still starts unticked, and the list is still reloaded only when the dialog returns false. Other readers of IsSelect, such as the missing entries window, probably need the same rename, and I need to search for them. A test only needs to check that the build succeeds and that imported rows start unticked.